The monitor wrapper in the Devices layer no longer builds against the escape-level MonitorInfo. It still refers to the old loose MONITORINFOTYPE_* and MONITORINFOFLAG_* constants and casts SupportedModes as if it returned an untyped value. As a result, a monitor's reported type, its "adjustable" and "features adjustable" answers, and its supported-mode list can't be produced. The UI panels and the new device tests rely on these to tell a CRT apart from a TV or HDTV. The wanted result is that these properties work again against the current MonitorInfo, with the same meaning as before.

Right now the monitor's Type getter switches on ThisMonitorInfo.MonitorType and compares it against MonitorInfo.MONITORINFOTYPE_UNKNOWN, _CRT, _FLATPANEL, _TV and _HDTV. Each one maps to our own MonitorType values, and anything else falls through to Unknown. The two adjustability getters build a fresh MonitorInfo from the adapter's display name and the output index. They then check that every bit of MONITORINFOFLAG_ADJUSTABLE or MONITORINFOFLAG_FEATURESADJUSTABLE is present in MonitorFlags. The supported-modes getter casts monitorinfo.SupportedModes to DisplayMode[]. MonitorInfo now appears to expose the monitor kinds as a nested KnownMonitorType enum and the flags as a nested Properties enum, with typed supported modes. So none of those old references resolve any more.

I'll change the references rather than add compatibility constants back onto MonitorInfo. The escape type is the source of truth, and keeping two sets of names would only invite drift. The mapping becomes: KnownMonitorType.UNKNOWN to Unknown, CRT to CRT, DirectFlatDigitalPanel to FlatPanel, DigitalTelevision to TV, and DigitalHighDefinitionTelevision to HDTV. The default arm still returns Unknown, so any kind we don't model stays harmless. For the flags I'll keep the same "all bits set" test, now against Properties.ADJUSTABLE and Properties.FEATUREADJUSTABLE. Note the singular FEATURE spelling there, which is easy to get wrong. Both sides of each comparison still go through the int cast, because MonitorFlags is compared as an int. The cast on SupportedModes goes away because the property should already be typed. I'd still check that it really returns DisplayMode[] and not some other array type.

The UI side has to agree with our MonitorType names. The information panel, the settings code and the features-adjust panel currently use names like Monitor, HighDefinitionTV, DigitalTV, HDVideo and Hd. These need to become CRT, TV and HDTV so the TV/HDTV branching there keeps working. I should also confirm that MonitorType itself defines exactly Unknown, CRT, FlatPanel, TV and HDTV. The remaining renames in those UI files (memory types, feature changes, fixed resolution) are probably part of the same alignment effort and need a separate look.

A device test should pin down the mapping against real hardware. It should check that the board reports two outputs, that output 0 is a CRT and output 1 a TV, and that IsMonitorTypeAttached(MonitorType.TV) is true. That catches a mis-mapped enum member, which the compiler would not flag.